The first-weight form keeps its own private helper for filling its combo boxes: trucks, prices, drivers, materials, senders, receivers, dust, weight type, ship name, quantity type and the list of pending weighings. This duplicates the shared list-loading routine the other forms already use. That shared routine cannot take query parameters, and the pending list needs one. Please make the form fill every list through the shared routine so there is a single way to load lists. The lists must look and behave exactly as they do now, including the pending list keeping the entered weight id.

Today LoadLists calls a private FillList for each combo box, and LoadPending calls it too. FillList clears the combo's items, runs ListEditor.Rows with the query and any parameter values, and adds the first column of each row as a string. The shared ListEditor.LoadIDs already does the same clear-and-add loop, but its only arguments are a combo and a query, and it passes only the query to Rows. FillList exists only because LoadPending filters on Weight_Status = ? with the value "Pending", and LoadIDs had no way to pass that value.

I could leave FillList in place, or add a second parameterised overload in ListEditor. I think it is cleaner to widen LoadIDs with a trailing ParamArray of values and forward them to Rows, the way FillList already does. A ParamArray is optional at the call site, so existing callers that pass only a combo and a query should still compile and pass an empty array to Rows. Rows already takes values from FillList's calls, so it probably handles an empty array the same way it handles no arguments. That is worth a quick check in Rows itself. Once LoadIDs takes values, every FillList call becomes a LoadIDs call with the same arguments, and the private helper can go. I'll also add a short summary comment to LoadIDs so its purpose is clear to other callers.

The behaviour has to stay the same. LoadPending saves ComboBox1.Text before reloading and restores it afterwards, and that stays as it is, so a half-typed weight id survives a refresh. The DISTINCT queries for dust, weight type, ship name and quantity type keep their filter on non-empty values. The queries themselves do not change. A null first column would turn into an empty string through ToString in both versions, so nothing changes there either. I still need to search the project for any other FillList callers, although as a private member it can only be used inside this form.

A test should check three things. After LoadPending, ComboBox1 lists only the pending weight ids, in Weight_id order, and keeps its previous text. A call to LoadIDs with no values still fills a combo, such as the truck list, from the first column. Reloading a list replaces its items instead of adding to them.